The PERS import form no longer lines up with the rest of the project, which now uses the TELTANOR control library and the TELTANORSystem database namespaces. Its control fields (report title label and text box, district and month pickers and their labels, year box, and the main grid) are still typed as the older QSS controls. The dictionary of original transaction-control records refers to the RETSYS namespace without qualification. As a result the form probably fails to compile or bind its controls. The import screen should build and open again, with its controls and record types resolving correctly.

The form's partial class declares its controls as Friend WithEvents fields. Right now qlReportTitle, qtbReportTitle, qlDiName, qlDistrict, qcboDistricts, qcboMonthID, qlMonthID, qcboMonth, grdMain and qtxtYear are all typed as QSSSystem.GUI.Controls classes: QSSLabel, QSSTextBox, QSSComboBox and QSSGridNET. The private _OriginalDic field is a Dictionary(Of String, RETSYS.M_TRANS_CTL). That bare RETSYS relies on whatever namespace import happens to be in scope.

The rest of the project has moved to TELTANORSystem. New forms such as frmPrevNames build a TELTANORSystem.GUI.Controls.TELTANORGridNET and import TELTANORSystem.Databases.RETSYS. The district helper casts to TELTANORSystem.Databases.PERPAY.DISTRICT. So the initialization code for this form probably constructs TELTANOR controls now. A field still typed as a QSS control would then refuse the assignment, or the event handlers bound through WithEvents would no longer match. The unqualified RETSYS reference is the same kind of problem: it may not resolve once the old imports are gone, or it may resolve to the wrong type. Naming TELTANORSystem.Databases.RETSYS.M_TRANS_CTL in full removes that doubt without adding an Imports line to the designer partial.

I could add an Imports alias so the old names keep working. That would hide the mismatch and leave two libraries looking interchangeable when they are not. Retyping each field to the matching TELTANOR class keeps the declarations honest: TELTANORLabel, TELTANORTextBox, TELTANORComboBox and TELTANORGridNET. It also matches the declaration style the new forms already use.

QssLabel1 and QssLabel2 are the exception. I'm leaving them typed as QSSSystem.GUI.Controls.QSSLabel for now, but I still need to check how they are constructed in the initialization code. If they are created as TELTANOR labels there, they would hit the same mismatch. Another partial of this class also declares a Private Property FormMode As ImportMode. That declaration is going away because it probably collides with or shadows another definition of FormMode. I should confirm that nothing in this class depended on the auto-property rather than that other definition. Beyond that, any code that touches QSS-specific members on these fields needs a look to make sure the TELTANOR controls expose the same members. Examples include grid column APIs and combo box data binding. The same goes for code that builds or reads _OriginalDic with M_TRANS_CTL values from the other namespace.

Edge cases are mostly about type identity, not runtime values. If M_TRANS_CTL is returned by a different assembly's RETSYS under another root namespace, the dictionary assignment fails at compile time rather than at runtime. That failure is the signal I want. The grid is the riskiest control, because the fixed-width "003" import layout feeds its columns, and any behavioural difference between QSSGridNET and TELTANORGridNET would show up there.

For verification, the project has to build cleanly with this form included. A test should open the import form and confirm the district and month combo boxes populate and the year box accepts input. It should then run an import of the "003" layout and check that the rows land in grdMain with the expected columns. It should also confirm that the original-record dictionary fills during validation, so later comparisons against M_TRANS_CTL entries still work.